When K_SelectidIndex is set from code, KSelectedIndexChanged is decided by comparing against the last index the user picked with the mouse, not the index actually in effect. So changing the selection programmatically can skip the event, or fire it when nothing changed. The event should fire exactly when a valid new index differs from the one selected just before the assignment, whatever made the change.

Right now the K_SelectidIndex setter clamps the value and stores it in _SelectidIndex. It clears K_Text and, for a valid index, fills K_Text from K_Items and raises KSelectedIndexChanged only if the value differs from _lastSelectedIndex. That field is written in one place only, listBox1_MouseClick, just before it assigns listBox1.SelectedIndex to the property. Any code path that sets the index therefore compares against a stale mouse selection. For example, if item 0 is selected when the user clicks item 2 and code then sets 0, that set raises no event even though the index really changed. Going the other way, if the user clicks 2 and code sets 3 twice in a row, the event fires both times.

The fix is to capture _SelectidIndex inside the setter before overwriting it and compare against that local value. Then _lastSelectedIndex and its update in the mouse handler can go away, and the click handler's comment needs rewording. I'd rather do this than also update the field at every programmatic call site, since the setter is the one place every change passes through. Clamping still happens before the capture, so an out-of-range value that clamps to the current index raises no event. An index of -1 still clears the text and raises nothing. Tests should pin down the cases above: programmatic re-selection after a mouse click fires, setting the same index twice fires once, and mouse clicks still behave as before.